The DPF/aftertreatment check page reports "Aftertreatment DOC Efficiency" as Not Available for the sample ECM, even though the ECM holds a DOC efficiency log. The check should read that log's latest record and grade it against the threshold so users see a real Pass/Fail result.

Right now the test expects row 5 of the results grid to be "Aftertreatment DOC Efficiency", ">= 60", "Not Available". The comment beside that expectation says the sample ECM holds no DOC efficiency log and that its table ids do not read through the kernel. Other checks on the same page already show a measured value next to their limit, such as "655 (<= 700)" and "20 (>= 50)". The DOC check should do the same once its log reads through the kernel.

The only edit in this file is the test expectation. The sample's latest DOC record is 68 %, so the row should read "68 (>= 60)" with "Pass". I'll rewrite the comment so it describes the record that now reads instead of the missing one. Because it passes, it adds no fault row, so the faults grid should still hold 3 rows with the regeneration log entry at row 2. The test should pin down that exact row text, including the formatting of the value and the limit. It should also confirm the fault count does not change. The reading path itself presumably sits in other code that still needs a look.